The medication data row and the chart-data checkbox handling are tied to the Patient user level, while the other data views gate their extra features on other level names (HCP, Pro, Premium). Advanced-level users should get this view's extra behaviour, in line with the other views.

This view runs the same check in two places: during setup, to decide whether brdMedicationData becomes visible, and in chkChartData_Checked, before the Scale device branch. Each time it compares GeneralDeclaration.currentPatientDetails.UserLevel, ignoring case, with UserLevel.Patient.ToString(). The glucose grid, scale pulse, analysis tooltip and comment-header code use the same kind of comparison, but against Patient, HCP, Pro or Premium. The gating is probably moving to a single Advanced level across these views. So I switch both checks here to UserLevel.Advanced and leave the rest of each branch alone.

I could pull the comparison into a shared helper. But every sibling view writes the check inline, and I'd rather keep this change to the level name only. The comparison still ignores case. Any level other than Advanced keeps the row hidden, and showMedication stays at its false default. The comment above the first check still says Patient, so it needs a look too. The UserLevel enum needs checking, to confirm that Patient and the other old names are no longer used anywhere. Tests should cover three things. "advanced" in any casing makes the medication row visible. Any other level keeps it hidden. The chart-data handler enters its Scale branch only for Advanced.